The customer item ID display-name combo offers PartNbr, Model, Item and Graphic as choices. Those names no longer match the CustomerItemIdType values the rest of the code now works with. Users need the combo to list the current ID types so that the selected name is one the application recognises.

The code that fills cicIdDisplayName clears the list and then adds the names of four CustomerItemIdType members: PartNbr, Model, Item and Graphic. The comment above it says IDDisplayName returns one of these strings or nothing. That only holds while the enum members agree with what the rest of the app stores and compares. Related code is being moved to new enum names, such as PressSideType.Operator, ColorObjectType.Substrate and the new JobType values. So this list probably needs to follow the current CustomerItemIdType names: SKU, other, UPC and artCode, in that order.

I keep building the items from the enum with ToString rather than typing literal strings. That way the combo text stays tied to the enum. I still need to check whatever reads IDDisplayName or parses it back into CustomerItemIdType. Saved settings that hold an old name like PartNbr will probably not match anything and will show no selection. A test should confirm that the combo holds exactly those four names and that a selection round-trips to the matching enum value.